The file readers and writers in the DAL bind the assembly returned by DataAccess.GetAssemblyType… calls to locals such as ASS, A, ass or V_ASS that are never used afterward. This creates unused-variable warnings and clutter, and the odd names make the code harder to read. Drop these dead bindings everywhere while keeping behaviour identical.

Across the ParammSolekCartTayar, Vector4, Vector6, Vector90, TkefimCal_6_2 and StartInfo read and write paths, each method calls a DataAccess.GetAssemblyType… helper. It hands the resolved Type back through an out or ref parameter and returns an Assembly. Only the Type is used afterward, for the T == null checks and the GenericData calls. The returned Assembly goes into a local that nothing reads. I keep the call for its side effect of filling T and stop binding the result. That is the smallest edit and keeps the null checks and flow as they are. Changing the helper signatures to drop the Assembly return would touch DataAccess and any other callers, which I would still need to look at first. This is a cleanup, not an API change.

Once nothing refers to Assembly, some `using System.Reflection` directives may go unused. I can tidy them where that holds, and the other files in the set need the same edit. No test should change. Existing round-trip read/write tests should still pass, and the build should give fewer warnings.